Turning game progress collection on or off through the switch endpoint fails with 400 Bad Request when the request sets retainHistory to false. The store never deletes history anyway, so the flag should be accepted and ignored. The toggle should work either way.

Right now ChangeAsync throws ArgumentException when retainHistory is false, and the controller catches that and returns BadRequest. But the store never deletes history, so the flag cannot change anything. Refusing the request only stops a client from turning collection on or off because of a value that has no effect. I'll make ChangeAsync pass straight through to SetEnabledAsync with the expected revision formatted as "N". The doc comment should say that retainHistory changes nothing and that the state keeps reporting history as retained. The other choice would be to actually purge history when asked, but the store has no purge, so I'm not adding one.

The controller's catch for ArgumentException then has nothing to catch, so I'll remove it. A mismatched revision still raises the conflict exception and returns Conflict. Unknown extra fields still return 400 in the lab test. In the tests, I'll drop the assertions that expected ArgumentException or a 400 for retainHistory=false. What must stay covered is that the revision check and reload persistence still hold.